In the spur plan editor, a few shunting-route operations crash with a null reference on data that is perfectly valid. Adding a train-number forwarding (von/nach track pair) to a Rangierstrasse fails when the route has no forwarding data yet. Generating a new partial-release ID fails as soon as any shunting route, train route, block section or middle-switch partial route has no release list. Copying a shunting-route partial release also quietly drops its release delay. These operations should work on freshly created or sparsely filled routes, and copying should keep every field.

Today AddZugnummerWeiterschaltung reads this.ZNWeiterschaltung.Weiterschaltung straight away. It already copes with the inner array being null through the oldNachbarlupenelement==null branch, but it assumes the container object exists. A Rangierstrasse that was just created, or loaded from XML without that element, probably has ZNWeiterschaltung set to null, so the first forwarding the user adds throws. I will create an empty ESTWRootRangierstrasseZNWeiterschaltung when it is missing and then let the existing null-array branch build the first entry. A guard in every caller would work too, but the method is the single place that writes into this structure, so one lazy initialisation here covers all callers.

The ID generator has the same flaw in a different form. It loops "TA"+i.ToString("0000") candidates and, for each one, walks AllRangierstrassen, AllZugstrassen, AllBlockabschnitte and AllMittelweichenTeilFahrstrassen, iterating each object's Fahrwegaufloesung. A foreach over a null array throws, so one route without a release list breaks ID creation for the whole project. I will fall back to an empty array of the right element type with ?? in each of the four inner loops. Skipping with an if-continue would be equivalent, but the coalesce keeps the loop bodies and the break/counter logic exactly as they are. Only the inner collections get a guard; I assume the All* collections themselves are never null, and that probably deserves a quick look.

Copy() on ESTWRootRangierstrasseTeilaufloesung passes GesamtaufloesungDurchZielBelegung, GesamtaufloesungDurchZielBelegungUndFreifahren, Restaufloesung, VorliegenderGFM, NachfolgenderGFM and Item to the constructor, plus a null, but AufloeseZeitverzoegerung is not a constructor parameter and is never copied. Copied releases therefore come back with the default delay. Extending the constructor signature would touch every call site, so I will set the property with an object initializer on the new instance. Whether the Zugstrasse, Blockabschnitt and Mittelweichen Teilaufloesung copies lose the same field also needs checking, since they probably share the shape.

Edge cases: a ZNWeiterschaltung container that exists with a null Weiterschaltung array must still go through the existing branch without change. The empty-array fallback must not affect ID uniqueness, because a route without releases simply owns no IDs. After the lazy initialisation, serialisation will write an element that was absent before once a forwarding is added, which is fine since it then carries content.

Tests should cover adding a forwarding to a Rangierstrasse whose ZNWeiterschaltung is null and checking that exactly one Weiterschaltung with the given von and nach tracks results. They should also generate an ID while one route of each kind has a null Fahrwegaufloesung, and expect "TA0000" or the next free number without an exception. Finally, copying a Teilaufloesung with a non-default AufloeseZeitverzoegerung should keep that value alongside the other fields.